Meeting state handling uses an inconsistent mix of names such as Active, Open, Opened, Stopped, Closed, Edited and Created. The goal is one consistent set: New, Prepared, Running, Paused, Editing and Ended. The resume path should mark a resumed meeting as Running, so that stored state and published events agree with the rest of the system.

When a meeting resumes, this handler currently sets meeting.State to MeetingStatus.Active.ToString(). It then publishes MeetingStateChanged with MeetingStatus.Active through EventAggregatorUtility. Other parts of the code are being moved to a single vocabulary. The router's SetMeetingState documents Prepared, Running, Paused or Ended. Creating a meeting moves it to Prepared and then Running. The stop handler writes Ended. A resumed meeting left as "Active" would carry a state string that nothing else compares against, and subscribers would get an event value outside the agreed set. The fix is to use Running in both places so the persisted string and the event always match.

I'm keeping the rename local instead of adding an alias to the enum. An alias would keep the drift going. Two things still need a look: any other code that compares against "Active", and existing database rows holding the old strings, which probably need a migration. A test should resume a paused meeting and check two things: the stored state equals Running, and exactly one MeetingStateChanged is published carrying Running.